Previewing a career outside a character sheet, as the creation wizard does, should show the career's current name as the heading and never offer Advance or Take buttons. Today only a hard-coded "Apothecary" lookup is checked, loosely. Coverage should match the careers the wizard actually offers.

The current test renders `Career.Lookup(null!, "Apothecary")` with no character and only asserts that "Apothecary" appears somewhere in the markup and that no `.advance-button` or `.addToCharacter-button` exists. That is weak. The name could appear anywhere on the page. It also ignores the career objects the wizard really passes in, which come from the career table built by `CharacterCreator.CharacterBuilder(...).RandomSpecies().GetCareerTable`. Those objects may differ from a plain lookup, for example in their current versus main name.

I'll seed the builder ("uid", 7) so the table is deterministic and take the first entry's career. Then I render both that object and a fresh `Career.Lookup` by its `MainName` with a null character. For each, the `h1` text must equal the table career's `CurrentName`, and no advance or take button may render. This pins down that both sources display the same heading and that a character-less preview stays read-only.